The UI test class for the property-management app's basic-info pages only exercises floors (and probably units and rooms). The rest of the basic-info area has no end-to-end tests. That covers charge items and their distribution to rooms, parking areas and spaces, payment methods and receive settings, communities, and the family, move-in and tenant dialogs with their reports. It also covers room links. Regressions in these pages, such as lost saves, broken reference checks on delete, or reports and the workbench not picking up new data, go unnoticed. Tests should drive these pages the way a user does and check what other screens then show.

The test class already opens pages through Ui.OpenPage on app.Main. It fills them with the Edit helper and answers message boxes through Dialogs.Run. It picks rows with Select and Grid and checks the database with AppFixture.Scalar. The floor test confirms that a referenced floor shows "已被引用无法删除： 1 条" and survives the delete. Nothing yet covers the charging pages, parking, receive settings, communities, room-bound record dialogs or room links. I want each of these driven through the real forms, with the check made where the data is consumed rather than only in the table it was written to.

Several of these scenarios need a room first. I'll add a private NewRoom helper. It creates a floor through FloorManage and a unit through UnitManage. It then runs RoomManageAddEdit with FormType "新增" under Dialogs.Run and clicks btnsave via BeginInvoke so the modal loop keeps running. It returns the Room_ID looked up by Unit_ID. The floor and unit names are made unique with U(), so each call yields one room in a fresh unit, and the lookup by unit is unambiguous. Family, move and tenant records are edited in dialogs that RoomManage opens for a room. Opening them modally would block the test thread, so a RoomDialog<T> helper builds T with RoomID set and fills lblRoom. It shows the dialog modeless, runs the action and closes it in a finally block. The constraint is RoomRecordList, which these forms probably derive from; that still needs a look.

For the charging test, I make a division, and an item without a price to confirm "请输入单价！". Then I add one item per row of the type grid, so every charging type saves. The type-1 item is distributed by floor, and I assert exactly one E_Basic_Distribut_Charging row for that room. Main's workbench is checked by calling GetChargeItem and reading LblChargeItem, which should contain the item name followed by ";". After a Refresh_Method, deleting the item must hit the reference check. Parking follows the same pattern. A missing code gives "请输入车位编号！", two spaces save with status 1, an edit changes 租赁单价 to 350, and the area with spaces refuses deletion.

For payment methods, I re-run the cashier's query against the community relation table and don't trust the grid alone. Receive settings must update the static Main.ReceiveSet and the ParkingLeaseDay column. Afterwards I reset Receive_Set_Receive to 1 so other tests keep the default. For communities, I check the missing-code message and the save. Then I build ChangeCommunity, call InfoEdit_Load, and read the button texts in PanelCommunity.

The family test checks the 家庭成员统计 report. The move-in test checks that Room_Owner becomes the new owner and that an automatic 迁出 record carries the old owner. The tenant test checks the phone validation, the 租客统计 report, status editing in RentRecordManage, and deletion.

For room links, the nested dialogs are told apart by type. RoomLinkManagentAddRoom searches by the shared owner prefix, selects all rows and saves. The add/edit dialog sets TxtTitle, then clicks BtnAddRoom and btnsave. I assert "成功!", two rooms in the grid row, and that deletion leaves no E_Basic_Room_LinkItem rows for either room. Unique names throughout keep these tests independent of each other and of leftover data.